The lighting object hard-codes its resource paths: the sprite and image files for objects, plus the electro on/off sound files. If these assets move or are renamed, every such literal has to be hunted down by hand. The paths should come from the project's shared resource configuration so they are defined in one place and stay consistent across objects.

Today CLighting passes literal strings to createFromFiles ("@x/objects.bin" and "@x/objects.png") in both the horizontal branch and the rotated ROT90 branch. It also passes literals to SoundsMgr.playSound ("sounds/electro_on.wav" and "sounds/electro_off.wav") when the beam toggles. These duplicate paths that other level objects probably share, so a rename or relocation means editing many files and risks one being missed. I'll read them from ResConfig constants instead: OBJECTS_SPRITE_FILENAME, OBJECTS_IMAGE_FILENAME, SOUND_ELECTRO_ON and SOUND_ELECTRO_OFF. A local constant inside CLighting would only move the duplication around, not remove it.

Behaviour must not change. Each ResConfig value has to resolve to exactly the string it replaces, and I need to check that those four constants exist there with those values, adding any that are missing. The branch logic, the rotation argument and the sound position (getPosite() + getCenter()) stay as they are. A quick check is enough: a vertical and a horizontal lighting should both still load their sprite, and toggling should play the on and off sounds.